The AI Copilot drawer leaks GDI resources the longer it is used. Each time the transcript is redrawn, new font objects are created for the role label, the thinking-time note and the message body, and none are ever released. Each refresh of the suggestion pills removes the old pills from the panel but never disposes them or their fonts. In a long session the process's GDI handle count keeps growing, which risks rendering failures or a crash. Redrawing the transcript and refreshing suggestions should leave handle usage flat, with no visible change to styling.

Inside `AiCopilotDrawerDialog`, the transcript rendering loop sets `rtbDrawerTranscript.SelectionFont` to a freshly built `Font` two or three times per message: Segoe UI 9 bold for the "You"/"Gemini 4" label, Segoe UI 8 regular for the thinking-time suffix, and Segoe UI 9.25 regular for the message text. The whole transcript is re-rendered, so every redraw allocates a new set of fonts for every message. Nothing ever disposes them, and each holds a GDI handle until the finalizer runs, if it runs at all. Separately, `RefreshDrawerSuggestions` calls `flpDrawerSuggestions.Controls.Clear()`. That only detaches the old pills. It does not dispose them, so their window handles and fonts live on.

For the transcript, the three styles are fixed, so I plan to hoist them into static readonly fields on the dialog and reuse them. Disposing each font right after assigning it is tempting, but the rich text box may still refer to a font we hand it, and static instances avoid that risk entirely. The cost is three fonts held for the life of the process, which is negligible. Caching per dialog instance would also work, but it would need disposal wiring and gains nothing.

For the pills, I will capture the current controls into a list before clearing, then dispose each control and its font. Disposing the font is only correct if each pill is given its own `Font` instance when it is built further down in `RefreshDrawerSuggestions`. If a pill never sets one, `old.Font` returns the inherited ambient font from the panel or form, and disposing that would break the parent's rendering. I need to check the pill construction code and confirm it assigns a new font to every pill. I also take the font reference before disposing the control, so I am not reading a property off a disposed object. Capturing the list first matters too, because enumerating `Controls` while it changes would be wrong. The early return for a null or disposed `flpDrawerSuggestions` stays as it is.

A test should redraw the transcript and refresh suggestions many times and assert that the process's GDI object count stays roughly constant. It should also check that the role labels, thinking-time suffix and body text still render in the same faces and sizes, and that the panel still shows at most three pills afterwards.